The end-to-end walkthrough tests of the waiter app have two gaps. Nothing checks that printing an interim bill locks a table and that unlocking it releases it. The cash register test only checks that a bills-total field exists, not that it is right. The tests should cover the lock-and-unlock cycle and check that the register reports the correct cash takings for a specific waiter, so these flows don't silently regress.

The current Step7 test opens the cash register screen from the regions menu, waits for CashRegisterStatusActivity and only asserts that "cash_reg_status_bills_total" appears on screen. That proves the screen renders but says nothing about its numbers. I want it to open the current-user selector, pick "ana" and assert that both the cash bills and the total read "1,80". The comment records why that figure is expected: the screen shows the first waiter with takings, and ana's takings are the espresso from step 4, paid in cash. Asserting the exact formatted value, comma decimal included, ties the register's totals to earlier steps in the walkthrough. That makes the test depend on step order and seeded data, which these numbered tests probably already accept.

I'm also adding a Step4b between the existing steps. H1 already carries the order placed in step 2. The test taps H1, waits for the orders indicator, taps the receipt button and prints a table balance, expecting a "Printed." toast. The table should then show a btnUnlock control, and the regions list should show "H1 (Balance)". Reopening H1 and tapping unlock should make btnUnlock disappear, and going back should show "H1 (Occupied)". I use Host.WaitFor with a clear failure message for the disappearance check, because Until only waits for text to appear. The test pins both directions: printing locks the table, and unlocking restores the occupied state.